The hotkey factories in MainApp call a helper named `adf` and wrap the result in a class named `ed`. Neither name says anything, so every reader has to trace them to learn what they do, and the doc comments repeat those names.

The comment on the blackboard shortcut is also wrong. It claims that pressing the shortcut while the board is Off leaves it Off. It actually switches to Black, because tag 2 is Off.

I want the names and comments to describe what the code really does, with no change in behaviour. Without that, the next person may "fix" a toggle that already works.

Each hotkey factory is an `FSharpFunc<bool, …>` that captures `viewModel`, `settingsVewModel`, `parentWindow` and `context`. Its `Invoke(bool)` passes those four values, plus the bool, to `MainApp.adf`. That call returns a function that still waits for an action and an `IObservable` key stream. The factory then wraps this function so callers can hand it a `BehaviorSubject` instead. One factory wraps with `ed`, `ShortcutBindingFactoryAlt` wraps with `BinderFactoryAdapter`, and a third wraps with `BinderFactoryForwarder`.

The problem is purely one of names. `adf` builds the hotkey registration, so I will call it `CreateHotkeyRegistration`. Every call site and every doc comment that mentions `adf` has to follow: the `context` field summary, the partial-application summary, the "same shape" note on `ShortcutBindingFactoryAlt`, and the inline comment about argument order. The argument order itself stays exactly as it is in all three factories. The existing comment warns that swapping those values would bind the shortcut to the wrong window or context.

For the first factory, I will return `BinderFactoryAdapter` instead of `ed`. The partial-application summary says `ed` does the same job: it lets the result accept a `BehaviorSubject` where the registration function expects an `IObservable`. Before switching, I still need to confirm that `ed` and `BinderFactoryAdapter` have the same constructor and behaviour. I also need to check whether `ed` has any other users, or can go away along with this.

I considered renaming `ed` in place, so that each factory keeps its own wrapper. Pointing at the adapter that already exists avoids keeping two classes that do one thing. After the switch, the first factory and `ShortcutBindingFactoryAlt` return the same wrapper type. The "differs only in the wrapper classes" remark on the Alt factory then needs a look, to see whether it still describes those two correctly.

The blackboard handler comment needs a rewrite, though its logic does not change. The code reads `viewModel.WhiteboardMode.Value.Tag == 2`, sets Black in that branch, and sets Off otherwise. The old comment called tag 2 "whichever case the union declares third" and then concluded that pressing from Off also yields Off. That does not follow if the third case is Off. With the cases ordered White, Black, Off, the toggle is correct:
- From Off, the shortcut goes to Black.
- From Black or White, it goes to Off.

This matches the whiteboard action, which treats tag 2 as Off and moves to White. I will keep the warning that reordering the `WhiteboardMode` cases silently changes this branch. The code still compares against a raw tag number rather than a named case, so that risk remains.

A test should pin down the toggle for all three starting states:
- Off → Black
- Black → Off
- White → Off

For the factories, a test should invoke each one with both bool values. It should check that the result accepts a `BehaviorSubject` of the modifier/key tuple and registers against the captured window and context. That way, a wrong argument order or a mismatched wrapper would show up.